The COM interop interface declarations in the Dorlalix.P5.Interop.Ms namespace refer to interop attributes through a `DllImp` alias for System.Runtime.InteropServices. This file also declares a `C` alias for System.Runtime.CompilerServices that nothing in the interface uses. Every attribute ends up spelled `DllImp.DispId`, `DllImp.MarshalAs` and so on, which makes these long declarations hard to read and out of step with interop files that already use plain `using` directives. I want IMsAggregationFilterList written the same plain way, with its GUID, DispIds, marshalling and member signatures left exactly as they are.

At the top of the namespace, IMsAggregationFilterList brings in System.Runtime.InteropServices as the alias `DllImp` and System.Runtime.CompilerServices as the alias `C`. Every attribute is then qualified through `DllImp`. That covers ComImport, Guid, TypeLibType, the DispIds, In, MarshalAs with UnmanagedType, ComAliasName and TypeLibFunc. I find no use of the `C` alias anywhere in the interface body. It is dead weight.

This is not a behaviour problem. It is inconsistency. At least one other interface in this namespace already imports System.Runtime.InteropServices with a plain `using` and writes bare attribute names. Sibling interfaces such as IMsAggregationGroups, IMsAggregationGroup and IMsAggregationTransform use the same alias pattern and are being brought into line together with this one. Doing all of them at once makes the namespace read uniformly.

Aliasing is not needed here, because nothing in this interface clashes with the short names. `In`, `Guid`, `DispId` and `MarshalAs` resolve cleanly against System.Runtime.InteropServices. The other imports, Dorlalix.P5.Interop.ForeSystem and Dorlalix.P5.Interop.Dimensions, probably define no types with those names, but I should confirm that when the project compiles. I could keep a shorter alias instead, but that still forces a prefix on every attribute and still differs from the files already written plainly. The `C` alias can simply go, since nothing refers to it.

The one edge I care about is that the change must leave metadata untouched. The GUID ACE48212-23ED-4036-9FF0-064D455EFE48, the FDispatchable | FDual flags and every DispId value must stay byte-for-byte the same. Those values are -4, 0 and 100 through 107. The custom marshaler string for EnumeratorToEnumVariantMarshaler is a literal type name and must not be edited. The ComAliasName strings that point at Dorlalix.P5.Interop.ForeSystem.OKEY are literals too. The parameter types also stay the same: `int`, System.Int32, System.UInt32, System.String and the fully qualified IDimensionModel. I will keep the `new` modifier on GetEnumerator and the indexer's DispId 0 on both the property and its getter.

The other interop files in this sweep get the same treatment. Some of them, such as IMsAggregationTransform, still name System.Runtime.CompilerServices attributes with their full names. That is fine and needs no extra using directive. Another file already uses plain usings, and there the only changes are dropping an unused `PInteropMta` alias and joining a marshaler string that was split across lines. I should grep the namespace for any remaining `DllImp.` references so that no file is left half-converted. Removing an alias while a stray use remains would break the build.

There is no runtime logic to test. The real check is that the assembly builds and that reflection over IMsAggregationFilterList reports the same attributes as before. That means the same Guid and TypeLibType, the same DispId on each member, MarshalAs Interface on the returns of FindByKey, FindById and Add, BStr on the DimId parameter, and the custom marshaler on GetEnumerator. If there is an existing interop smoke test that gets an instance through COM and enumerates it, running that test confirms that the marshaling path still works.